Revoking a reception rolls back its bank and wallet effects and clears the waiting list, but the accounting voucher it created automatically stays behind. That leaves a voucher for a cancelled reception. Revoking should remove that reception's own unconsolidated voucher and leave other receptions' vouchers untouched.

Today RevokeReceptionAsync marks the reception revoked and records who revoked it and why. It calls bankTransactionService and walletService to roll back their reception transactions, then removes the not-visited waiting entries. Nothing touches accounting. When AutoAddReceptionAccountDocument is on, each reception gets a voucher, linked through ReceptionAccountDocuments, and that voucher survives the revoke. The account document service already has RevokeNoneConsolidatedReceptionAsync, which takes a reception. I reuse it rather than writing new deletion logic. Going by its name, it probably skips consolidated vouchers that cover several receptions, which is what I want. I pass null for its second argument, and I still need to check what that parameter means.

That method probably reads reception.AccountDocuments, so I explicitly load that collection on the tracked entity first. Otherwise it could see an empty list and silently do nothing. The doc comment needs updating to mention the voucher deletion.

A test should create two receptions with auto vouchers and revoke one. It should then check that only the kept reception's link remains, that its voucher is still fetchable from the accounting service, and that fetching the revoked reception's voucher fails.